The game manager's internal members have unclear names. HaveWinner reads like a yes/no check but actually returns a player index or -1. PicLine is a puzzling name for what parses a JSON-style point list into Vector2s. Rename them so they say what they do, and keep the tests passing.

HaveWinner on JDPGameManager returns the index of the first player whose score reaches winnerPoint, or -1 when nobody has, with index 0 winning a tie. That is an index, not a boolean, so I am renaming it WinnerIndex. PicLine takes a string like "[[10,2],[13,25]]" and returns the points, so ParseLine describes it better. Both are internal, which keeps the rename inside the project. While I am here I also tidy some local names: `_win` in OnServerResponse becomes `isMine`, since it is true when the winner or first-turn id is the local player. Three temporaries get inlined, and behaviour stays the same.

Every caller needs updating. The test also has to move to the new names. It should keep checking -1 with no scores, index 1 for scores {0,1}, and index 0 for {3,2}. For ParseLine, it should keep checking the two-point parse and that a malformed "10,2;13,25" string throws. I still need to search for any other uses of the old names.